The PvP feature tests hold two general-purpose fixture helpers: one loads a panel's prefab when its class name differs from the prefab's, and one wraps a grid in a clipped scroll view. The team and club tests borrow them from the PvP tests, even though those suites have nothing to do with PvP, and the hero tests need the same setup. I want a single shared home for these helpers, used the same way by every feature suite, with the scroll view's clip size stated at each call site. This keeps panel fixtures consistent and stops the suites from drifting apart.

Right now `FeaturePvpTests` declares two `internal static` helpers. `PanelPrefab<T>(panelID)` calls `Resources.Load<T>` on `UIPanelDefine.PathPanelPrefab + panelID`, so a panel whose class name differs from its prefab's gets loaded under the right type. `InScrollView(grid)` creates a "ScrollView" GameObject under the grid's parent. It gives that object a `UIPanel` whose `baseClipRegion` is fixed at `new Vector4(0, 0, 600, 600)` and a `UIScrollView`, then reparents the grid beneath it. The arena tests call `InScrollView` on `ArenaPanel.playerGrid`. The ladder tests call `PanelPrefab` for `UILabberMatchPanel` and for the `UILadderMatchPageDanUpAndNewOpen` go-higher panel at "City/UILadderMatchPanel_GoHigher". `FeatureTeamTests` reaches into `FeaturePvpTests` for both helpers, and `FeatureClubTests` reaches in for `InScrollView`.

The trouble is where they live, not what they do. Fixture code shared by the team, club, PvP and hero suites is parked in the PvP class, and the hero tests probably need the same kind of scroll-view wrapping. Two copies would drift, and a fixed 600 clip region cannot suit a panel whose real scroll view is a different size. So I am consolidating on `FeatureHeroTests.PanelPrefab<T>` and `FeatureHeroTests.InScrollView(grid, size)`. The size parameter makes each call site state the clip extent it wants. I still need to check that the hero helpers exist, are reachable from these classes (internal or wider), and that the `InScrollView` overload taking a float builds the same `UIPanel` and `UIScrollView` arrangement as the PvP version.

I could instead keep the PvP helpers and point the hero suite at them, or move everything into a new neutral utility class. Pointing at PvP keeps the odd dependency of team and club on PvP. A new class is cleaner in the abstract, but a helper probably already exists in the hero suite, so reusing it is the smaller step and leaves one definition. I am deleting the PvP copies outright rather than leaving forwarding wrappers, so nobody picks the stale entry point.

Every existing caller passes 600f, which keeps the clip at the 600 by 600 region the old helper hard-coded, on the assumption that the hero version uses the size for both width and height. If it interprets the value differently, for example as width only or with another offset, the grid's visible item count changes. Tests that count rendered items in the arena list or club grids would then shift, so I need to confirm that. `PanelPrefab` has to keep the same path prefix, or the ladder and team-fighting panels will fall back to a default object without their serialized fields such as `tabCtrl` and `instanceGrid`.

All callers must move together: the two arena setups and two ladder setups here, `FeatureTeamTests` for `UITeamFightingInstancePanel` and `instanceGrid`, and both club grids, `allClubGrid` and `searchResultClubGrid`. Once the PvP definitions are gone, any leftover reference fails to compile, which is a useful check. No new test is needed. The existing arena rank, ladder promotion, team stage and club search tests should pass unchanged, and that pins down that the shared helpers reproduce the old fixtures.